The garage tests poke the player loop directly instead of going through the console commands a person uses, and they assume the Vungle free-credit button never appears. Drive them with the pause, resume and send commands. Cover watching a Vungle video for credit, and check that the Facebook-like reward is not paid twice and that a script message cannot complete a credit purchase.

Right now the free-credit test fakes the return from Facebook by calling PlayerLoop.ApplicationPause(false) and running two frames. It then asserts that GUI.Find("vungleBtn") has no value. With pause and resume now available as console commands, I want the test to go through Do("pause") and Do("resume") so it exercises the same path as the interactive harness. I also want a second pause/resume after Continue, still expecting 5000 credit. That pins down that the like reward is granted once and not on every return to the foreground.

The Vungle button is expected to show now, and the game tests also assert it is there after Close. So instead of asserting its absence, I click it and expect showVungleAdVideo() among the Android calls. Sending isVungleVideoWatched with 0 must leave credit at 5000, and sending it with 1 must raise it to 6000. Continue closes the dialog, so freeCreditBtn has to be clicked again before inviteBtn. In the purchase test, right after the buy click, I send setBuyedCredit through the script-message command. Credit and BuyedCredit must both stay at 0, because the test should pin that only the store's callback completes a purchase. Whether the game code already shows the Vungle button in the garage probably still needs a look.